The login tests break when other tests run before them. The successful-login test expects exactly one row in the logs table, but earlier tests may already have logged in and written log rows. The wrong-field test may start while the main window is still open from a previous test. Both tests should pass no matter which tests ran first.

Today Good_login_fills_the_globals_and_opens_the_main_window checks that the logs table holds exactly 1 row after one login. That only works when it runs first on a fresh database. Any other test that logs in beforehand, such as the accounts tests that click menus on the main form, probably leaves log rows behind. I'll read the count before calling Login and then assert it went up by one. That still pins the behaviour that matters, one log entry per successful login, without depending on history. I won't clear the table, because that would hide what other tests wrote.

Each_wrong_field_is_refused_with_its_message assumes nobody is logged in. If g_mainform is still visible from an earlier test, the pass form and globals may not be in the state the test expects. At the start I'll log out through the main form's own logout menu item, تسجيلخروجToolStripMenuItem, using PerformClick, and only when the form is visible. Going through the real logout path should reset things the way a user's logout would, which is better than hiding the form or touching globals directly. I still need to check that the click returns cleanly, with no modal dialog left waiting.